In PanelWall3's OnScreenButton handler, the local variable that holds each instantiated screen is named Screen300 in every case of the switch. That is true even when it holds Screen 310, 341, 390 or any other screen. The loop that clears the canvas parent also names its iteration variable just `n`. Anyone reading the code is pushed to think every branch creates Screen 300. The names should describe what the variables actually hold, so the handler reads clearly. PanelWall4 has the same naming problem with Screen400 and should end up consistent with it. Behaviour must not change.

OnScreenButton in PanelWall3 starts by destroying every child of m_PanelWall3CanvasParent, using a foreach whose loop variable is `n`. It then switches on _buttonNo. The 300 case declares `GameObject Screen300`, and every later case reuses that variable through C#'s switch-section scoping. Each case assigns it a new prefab instance, sets its parent with worldPositionStays false, and zeroes localPosition. Some cases pick between prefabs based on eventInfo flags and also overwrite ApplicationController.nowScreenNo. Examples are 311 choosing 312, 320 choosing 321, 331 choosing 332, 340 choosing 342 or 341, 351 choosing 352, and 360 choosing 367 or 366.

The problem is readability, not correctness. The name Screen300 is right only for the first case and misleading in all the others, and `n` tells the reader nothing. Because the variable is declared inside the first case label, a reader may also believe case 300 has to run first. It does not. C# only needs the declaration to be textually in scope, and each case assigns the variable before using it. The program does not depend on the odd name at all.

I'll rename the loop variable to `child`. I'll rename Screen300 to a generic name, newObj, because it holds whichever screen was just instantiated. I considered a bigger refactor: the three-line instantiate/SetParent/localPosition block repeats in every case and could be pulled into a helper, or the switch could become a lookup from button number to prefab. I'm not doing that here. Several cases interleave other side effects with the instantiation: the door sound and DeleteHanabi around 390, hint saving in 325, DispGameClear and analytics in 391. Collapsing those cases risks changing the order of those calls. A pure rename keeps the change obviously behaviour-preserving and easy to review. It also leaves the single declaration in case 300 in place, so switch scoping behaves exactly as before.

For edge cases, I need to make sure every occurrence is renamed, including the ones inside the if/else branches of 311, 320, 331, 340, 351 and 360. Any one I miss would fail to compile, so the compiler will catch omissions. The new name must not shadow or clash with a field. I should check the class has no member called newObj, and probably it does not, given the m_ prefix convention for fields. Renaming the foreach variable is local to that loop. Destroying children while iterating a Transform stays exactly as it is, since I only touch the name.

PanelWall4 has the identical pattern with Screen400 and `n`, so I'll apply the same renames there to keep the panel wall scripts consistent. Other panel wall scripts probably share the pattern too and are worth a look, but I don't need to change them to complete this.

There's little to test with a pure rename. The main check is that the project compiles. A play-mode test could press each button number and assert that the canvas parent ends up with exactly one child, created from the expected prefab at the zero local position. It should also assert that nowScreenNo is redirected correctly when the relevant eventInfo flags are ON. That would pin down behaviour so any later refactor of the repeated block is safe.